The menu scripts (start menu, start key, hero buttons, challenge list) have no tests. We need tests that press on-screen GUI buttons and check which prefabs spawn, where they land, and which level loads, so that the menu logic's unlock thresholds stay correct.

The Scene test base can already create components through Make and count scene objects by name. It cannot drive GUI buttons. The menu scripts draw their buttons in OnGUI, scaled by a public `sizegui` field, so a test has to set that field first. I'll add a generic Button helper that calls Make and then sets `sizegui` to 1 by reflection, since the field is on each component type and not on a shared base. The hero tests are theories that get a Type from InlineData, so I also need a non-generic overload. It finds the generic Button method and invokes it. Press records a click on the 1920x1080 window through Host.Click and then steps once, so the click is handled in the next OnGUI.

The tests also check where prefabs spawn. So I'll add Where, which returns the position of the first object with a given name. It throws if no such object exists, and that is fine because a failed assertion is what I want there. The tests should pin down behaviour on both sides of each threshold: one below the required total stays locked and spawns the click prefab and the hero prefab, and exactly the total loads the level and turns on the powers.